Code in several places decides whether a field is part of a repeat group by comparing REPEATINDEX, or a similar index, against a bare -1. That meaning is unclear and easy to get out of step. We want one shared, named "no repeat index" sentinel used everywhere, with behaviour unchanged.

In this file, two methods start by building an empty ArrayList. They fill it with FindRepeatFieldsWithWrappedText(va.REPEATINDEX) only when va.REPEATINDEX differs from -1. Other files test the same sentinel in their own ways. One checks currArea.REPEATINDEX == -1 before a single-field copy and save. Another calls area.Init(node, true) when a local index equals -1. The -1 carries the meaning "this area is not repeated", but nothing in the code says so. If the sentinel ever changed, every literal would have to be found by hand.

I'm replacing each literal with a named constant, CommonUtil.NOREPEATINDEX, which must hold -1 so that no comparison changes. I'd rather have one shared constant than local constants per class, because the value has to match across files. Whatever assigns REPEATINDEX, probably during parsing, likely also uses -1 and still needs a look. A test should confirm that fields without a repeat index still skip the repeat-field lookup.